The Carthage movement profile for Lyoko guides has fallen out of step with the rest of the virtual-world code and needs to be brought back in line. The Carthage position enum now uses a single "nothing" value instead of the older "none" and "none2", and the elevator arrival handler is now named EnterCarthageElevator_END. The tower-room teleporter entry and elevator exit routines in this profile are no longer wanted here. The profile should build again and keep Carthage elevator moves and place-to-place transitions working, since guides in the fortress depend on it.

Right now the profile still refers to CarthagePos.none2 in IsOutside and to CarthagePos.none in EndPlaceToPlaceTransition. The elevator tween's OnComplete calls EnterCarthageElevator_End. The class also carries EnterTowerRoomTeleporter, which guards against a second run through the carthageTeleport transition, disables the RVO controller and calls EnterTowerRoomTeleporterEnd. It also carries ExitCarthageElevator, which disables the trigger collider, fades and re-enables the AI, turns on flying mode in the garage elevator room or tower room, clears the transition, re-applies carthageObjective and searches a path. The guide class is being reorganised across partial files, with pulsationLoop replacing RealTimeCallback and a cocoon profile added, so this profile has to follow the renamed enum members and method.

The fix is to point both position references at CarthagePos.nothing, call EnterCarthageElevator_END from the tween callback, and drop the two routines. I am not adding compatibility aliases for the old names. Keeping two "empty" positions was the confusing part, and a second name for the end handler would only hide the rename. Before deleting the two routines I still need to search for their callers: EnterTowerRoomTeleporter from tower-room triggers, and ExitCarthageElevator probably from the elevator end path. I also need to check whether EnterTowerRoomTeleporterEnd is still reachable by some other route, or whether it becomes dead code.

The merge changes behaviour, and I want to be deliberate about it. Before, EndPlaceToPlaceTransition set none, while IsOutside tested only none2. A guide that had just finished a place-to-place move inside Carthage was therefore not treated as outside. With both places using nothing, that guide now counts as outside until a new position is set. That looks intended, because an empty position should mean "not in a room". Still, anything gating on IsOutside after a transition, such as maze tile reveal, should get a look. The comment in IsOutside still mentions none2 and should be updated to say nothing.

A test should place a guide in Carthage with cPos set to nothing and check that IsOutside returns true. With a real room such as towerRoom it should return false. After EndPlaceToPlaceTransition, cPos should be nothing and lgTransition should be none. A test should also check that the elevator tween still reaches EnterCarthageElevator_END with the direct flag and the ascenseur it captured.